The parameter of ConcatFilterStrings is misspelled `filterStings`, and a sibling helper in the same namespace uses the cryptic local name `csId`. Both hurt readability in the report filter and attribute code. Rename them to clear, correctly spelled names without changing any behaviour.

ConcatFilterStrings takes a list of filter strings per data member. It returns an empty string if the list is empty or any entry is null or empty. Otherwise it joins the entries with " OR ". The parameter is spelled `filterStings`, a typo for `filterStrings`, and it appears in the signature, the guard and the join. The fix is a pure rename within the method, so the logic stays identical. The filter in the join becomes redundant after the guard, but I leave it alone because this is a rename only.

The change is part of a small naming cleanup. In the attribute lookup, `csId` also becomes `companyStandardId` in all four places it is used. The parameter is private, so no callers can depend on its name and nothing else needs updating. Existing tests should pass unchanged. If any exist for the OR-join and the empty-string cases, they should keep those results the same.